On Mono, when a mailbox's stored message list is reloaded, the stored message file names fail to match the files found in the mailbox folder. The cause is that the folder and the file name are joined in a different form in the two places. Stored messages should be recognised consistently on every runtime, so that the message list stays correct across restarts.

When a mailbox loads, its stored message list is compared against the `*.MSG` files that `Directory.GetFiles` returns for `mailBoxPath`. When a message is appended, its path is built with `Path.Combine( mailBoxPath, "MAIL…MSG" )`. On Mono, the form in which `GetFiles` joins folder and file can differ from the form of the stored path. The comparison then misses, and stored messages look absent.

I want one canonical form on both sides. I'll build the append path as plain `mailBoxPath` plus the formatted name, and I'll rebuild every `GetFiles` result as `mailBoxPath + Path.GetFileName(...)`. That way both strings come from the same concatenation, whatever the runtime does. The plain concatenation probably relies on `mailBoxPath` already ending in a separator; that still needs a look where it is set. Lists saved earlier with `Combine`-built names may not match the new form, so I should check that as well. A test should append a message, reload the mailbox and confirm the message is still listed.